The module switches on the Settings modules page are hard to read at the call sites. The optional note is simply called a note, which does not say when it is meant to appear. The hook that confirms a flip is called "ask", which does not say that it decides whether the change may go ahead at all. The file also imports namespaces it no longer uses. I want clearer argument names at every call site and the dead imports gone, with no change to what any switch shows or how it behaves.

Right now `ModulesSection` builds each `ModuleSwitch` from a settings field taken from `page.Field`, the title and on/off texts from `ModuleSwitchRules`, and a `ModuleTexts` entry. A few switches also get extra named arguments. `note:` is a record holding a sentence, a tone ("brand", "warning", "danger") and an icon name ("info", "triangle-alert"). Wholesale, TwoWay, Settlements, DeleteSale and PermanentDelete use it. `ask:` is a lambda, `on => AskRule(key, on)`, used by DeleteSale, PermanentDelete and DeleteBankEntry. Wholesale, TwoWay and Settlements pass their own confirm handlers (`AskWholesaleOff` and similar) by position in what looks like the same slot.

The trouble is with the names. Every note reads as guidance for a module that has just been switched on ("Party Settlement appears under Finance…", "Set a wholesale rate on each product…"), so it is probably only shown in the on state. The name `note` says none of that. `ask` takes the target state and returns the result of `AskRule`, so it is really a gate on whether the change may happen, not just a prompt. Because these arguments are always passed by name, the names are the only documentation a reader gets at the call site. So I want them to say what they mean: `onNote` for the note that goes with the on state, and `mayChange` for the gate.

I could add comments or switch to positional arguments. Comments drift, though, and positional arguments would make the long constructor calls harder to follow. Renaming the parameters fixes the meaning where it is used. It also fits the rest of this tidy-up, where other files rename `destructive:` to `danger:` and make the `ImportEntity` members singular. The behaviour should not move at all: every note string, tone and icon stays exactly as it is, and so does every `AskRule` key.

The `ModuleSwitch` constructor has to take parameters named `onNote` and `mayChange` for these call sites to compile. I need to rename those parameters there, and in any internal properties they feed if that makes sense. Then I have to find every other place that builds a `ModuleSwitch` with the old names, probably including the sibling settings section that shares these imports. The compiler will flag any I miss. I should also confirm that the positional confirm handlers like `AskWholesaleOff` still land in the same slot. That depends on the parameter order staying the same, and I mean to keep it. DeleteBankEntry passes no note, so `onNote` must keep its default and stay optional.

The `using` lines for `ViewModels.Sidecar`, `Domain.Pos` and `Domain.StockLedger` look dead in this file. I still need to check the rest of the class before removing them so nothing stops resolving. The sibling settings file drops the same three, which suggests code moved out of both at some point.

Since this is meant to be a rename only, a test should check that behaviour is unchanged. A switch whose `mayChange` returns false should leave its field at the old value. One that returns true should store the new value. The on-state note should still come out with the same text, tone and icon for Wholesale, TwoWay, Settlements, DeleteSale and PermanentDelete, and there should be none for DeleteBankEntry. If tests already cover `ModuleSwitch`, they probably only need the new argument names.